The analytics workspace component has grown hard to maintain. Its partial files mix nested helper types, lifecycle code and editing logic, and the shared Core library keeps drilldown and dashboard-filter helpers in one flat namespace. I want both reorganised into focused areas so the code is easier to work on, with the workspace behaving exactly as it does now.

This partial of `AnalyticsWorkspace` imports `Cyrodor.Analytics.Core` and holds the `OnInitializedAsync` override, which only awaits `LoadCatalogAsync`. As part of the reorganisation I am moving drilldown and dashboard-filter logic into `Cyrodor.Analytics.Core.Drilldown` and `Cyrodor.Analytics.Core.DashboardFilters`, and taking the nested editor and option classes out of the main partial. Once that is done this file probably no longer needs the root Core import. Before I drop it I have to confirm that nothing left here uses a type from that namespace. The same import goes from another partial too, which already pulls in the DashboardFilters namespace directly.

I want the lifecycle hook to sit with the rest of the component's setup rather than next to the calculation helpers. C# allows only one override of `OnInitializedAsync` across all partials, so the method has to exist exactly once after the move. If it is missing, the catalog never loads and the workspace opens empty. A test should check that the catalog is loaded when the component first renders, and that drilldown and filter behaviour is unchanged.